The check for whether a named service is registered gives wrong answers: it looks up the type by the container's own Id, or with no key at root, and ignores the service name asked for. It should answer for that name. The container's registration-not-found event also needs wiring through the native container's current API.

Right now the registration check branches on IsRoot. At root it asks NativeContainer.IsRegistered<T>(). Otherwise it asks IsRegisteredWithKey<T>(this.Id). The serviceName the caller passes only matters later, in the missedModules fallback. So a service registered under a specific name can be reported as missing, and an unrelated registration keyed by the container Id can be reported as present. I am asking the native container directly with IsRegisteredWithName<T>(serviceName). That drops the root/child split, and the lookup means the same thing at every level. If it returns false, the existing loop over missedModules still runs unchanged.

Separately, the native container no longer exposes RegistrationNotFound directly. The subscribe and unsubscribe path in the append method has to go through GetRegistrationNotFoundSource(). Both branches must use the same source, or the -= would not detach the handler. That helper and IsRegisteredWithName come from the native container's side, so that code needs checking too.

A test should check several cases. A type registered under one name is found under that name and not under another, in both root and child containers. A miss still falls through to missedModules. Toggling the handler off stops it firing.